When an image has two or more masks whose bitmaps are wider than the image, only the first mask is drawn in the right place. Each later mask is scaled again on top of the earlier scaling, so it lands at the wrong position and size, or off the view. Every mask should be mapped from the same source rectangle so they all line up with the image.

The drawing loop in MaskCollection walks every mask. When a mask's bitmap width differs from the image's width, it rescales srcRect in place by the width ratio and passes it to objMask.Draw. Because srcRect is a Rectangle parameter and the loop writes back into it, the scaling carries over from one mask to the next. A second mask of the same width is then scaled twice. A third mask is scaled three times, and a mask that matches the image width gets a rectangle already scaled for some other mask.

The fix is to keep srcRect as the untouched source. At the top of each iteration I take a per-mask copy, scale the copy from srcRect's original values, and draw with the copy. Rectangle is a value type, so a plain assignment copies it. A mask whose width already matches draws with the unscaled copy. Scaling still uses the width ratio for both axes, and I leave that as it is.

The test should add two masks at twice the image size, each a region in the same place. It should make the top one opaque, then check that a pixel inside the region shows that colour and a pixel outside stays white.